The lucky wheel's "spins left" counter always counts from the regular free-lottery usage, even while the beach theme is active. This means the number shown during the beach event is wrong. The counter should reflect the remaining spins for whichever theme is currently active, both when the panel opens and when a spin starts.

Right now both the panel setup and StartLottery set schedule.text to 10 minus UserBaseInfoControl.Instance.m_UserInfo.TodayFreeLottery. The existing comment admits this ignores the beach theme. So when the beach wheel is showing, the player sees the regular wheel's remaining spins, which is misleading. The class already has a FreeLottery member that probably resolves to the active theme's count, and RefreshFreeBtn probably relies on similar theme-aware state. It is better to use that than to add another branch on the theme here. I still need to check that FreeLottery really switches on the active theme and is current at both call sites.

The change is to replace the direct TodayFreeLottery read with FreeLottery in both places and update the comment. The limit of 10 stays as it is. One edge case is that CheckIsRefresh runs just before the setup assignment. If it resets daily counts, FreeLottery has to read after that reset. A test should set different usage counts for the regular and beach themes. It should then check that schedule.text shows 10 minus the active theme's count on open and at StartLottery.